The pause menu setup code in the PauseMenu script is hard to read because its local variables have generic, numbered names that say nothing about what they hold, such as staticLevel2, textInfo3, sourceRect3, staticSprite3, staticSprite4 and staticSprite5. A reader has to trace each one to work out whether it is the pause title, a star outline, an earned star, or one of the buttons. The locals should be renamed so each name says what it holds. Nothing on screen should change: same sprites, positions, depths, scales and button handlers.

The pause menu builds its UI in one long block. It draws a "pause.png" title under _background. A loop then draws three "star_outline.png" sprites at depth 8. A second loop draws three "star_earned.png" sprites at depth 7, stores them in _stars[j] and puts them at the same positions as the outlines. Last come two UIButtons, level select and retry, wired to handelLevelSelect and handelRetry. Every local here has a placeholder name: staticLevel2, texInfo2 and sourceRect2 for the title, textInfo3, sourceRect3 and staticSprite3 for both star loops, and staticSprite4 and staticSprite5 for the buttons. "staticSprite5" says nothing about being the retry button, and the same "3" names in both loops hide the fact that one loop makes outlines and the other makes earned stars.

The fix is a rename only. The title locals become pauseTitleInfo, pauseTitleRect and pauseTitle. In the outline loop the texture info becomes starOutlineInfo, and in the earned loop it becomes starEarnedInfo, so the two loops differ where they really differ. The Rect and the sprite become starRect and starSprite in both loops. Those locals have loop-body scope, so using the same names in both loops is legal C#, and it reads fine because in both loops they are the rect and sprite of a star. The buttons become levelSelectButton and retryButton.

I considered going further: folding the two star loops into one, pulling out a helper that builds a sprite from a filename, or fixing the spelling of handelLevelSelect and handelRetry. I am not doing any of that. The handler names are methods and may be referenced elsewhere, so renaming them is a separate job. Merging the loops would change the order in which sprites are added to _endLevelToolkit, and I don't want to reason about whether that matters. A pure local rename touches no behaviour and is easy to review.

The main risk is mixing up a name while rewriting, for example giving the earned loop's sprite the outline's info. So every use inside the earned loop must read starEarnedInfo, including its frame size and uvRect. Each loop must still use its own index, i or j, in the positionFromCenter calls. Depth 8 for outlines and 7 for earned stars stays, and so do the comments about depth and matching positions. _stars[j] must still receive the earned-star sprite. The scale factors stay as they are: 0.8 for the title and stars, 0.7 for the buttons. The positions stay too, .14f with -.26f for level select and .14f with -.01f for retry. The event hookups are untouched.

Nothing else should need to change. All of these names are locals inside one method, so no other code can refer to them. The fields _background, _stars, _pause, _endLevelToolkit and _textToolkit keep their names. The code after this block, starting with the pause button assigned to _pause, doesn't use the renamed locals, but I'll skim the rest of the method to be sure nothing below still says staticSprite4, staticSprite5 or the other old names.

This is a refactor, so a test should show that the pause menu looks and behaves the same. That means the title in the same place, three outlines with earned stars exactly covering them, _stars holding the earned sprites in order, and level select and retry calling the right handlers when touched. If there is no automated UI test, a compile check plus opening the pause menu once in the editor and pressing both buttons covers it.